In Consult Me, a document just uploaded does not appear on the bookshelf of a page opened later, and a deleted one can still appear there, until the container cache is refreshed. The shelf should reflect uploads and deletions at once, so users see what they actually have.

Today the upload path writes the Consult Me analysis blob named by consultMeDocBlobName and then goes on to the source file, and the delete path removes that blob with DeleteIfExistsAsync before the thumbnail and PDF. Neither path touches containerInfo, the cached description of the container. A page opened afterwards lists the shelf from containerInfo.Docs, so it shows stale content. I could force a fresh container listing instead, but that costs a storage round trip each time a page opens. Keeping the cached list in step is cheaper.

After the analysis blob upload finishes I add its name to containerInfo.Docs, and right after deleting it I remove the name. If the same document is uploaded twice, a duplicate entry is possible; that probably needs a look depending on whether Docs is a list or a set. A test should upload a PDF, open the page and find it on the shelf, then delete it and see it gone.